The combo box control has two problems. When it is loaded a second time, for example after it is removed and re-added to the visual tree, the verify-border click handler and the editable text box's text-changed handler get attached again, so each click or keystroke is handled twice. Also, if someone gives the combo box a plain string tooltip, showing a validation message crashes because the control expects a ToolTip object. Reloads should leave exactly one handler each, and string tooltips should not break validation messages.

Today pComboBox_Loaded looks up PART_VerifyContent and PART_EditableTextBox in the template and adds b_MouseDown and OnTextChanged with +=, and nothing removes them. WPF raises Loaded every time the element enters the tree, so the handlers pile up. The doc comment even admits that a second Loaded attaches them a second time. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first load behaves the same as before. A bool flag would also prevent the second attach, but it would break if the template changed and the parts were new objects. Remove-then-add works on whatever instance FindName returns. I'll rewrite the comment to match the new behaviour.

For the tooltip, the show path only creates a new ToolTip when ToolTip is null. A string tooltip skips that, the "as ToolTip" cast gives null, and setting PlacementTarget throws. That is the case the existing comment warns about. I'll check "is ToolTip" instead, so any value that isn't a ToolTip, including a string, gets replaced with a real ToolTip. HideToolTip has the same null check and would throw on IsOpen, so it should return early unless the value is a ToolTip. The replacement does drop the user's string text, which I accept. The text box control has the same problems and gets the same fixes, and the date picker gets the unsubscribe step. Tests should show that loading twice and then clicking or typing runs the handler once, and that a string ToolTip can show and hide a message without throwing.